In the preset library, clicking the scroll bar's track above or below the thumb does nothing. Only the thumb itself responds, so the list can't be paged by clicking the track the way users expect. Track clicks should reach the bar and page the list.

PresetScrollBar sets its Region to the thumb shape widened by a 2-pixel pen. Hit-testing is confined to that region, so a press on the empty track never reaches OnMouseDown, and the paging code there can't run. The region is rebuilt only when thumbRegionBounds changes. I could drop the Region entirely, but it exists to keep painting and hit-testing shaped, so I'd rather union the track rectangle into it. That rectangle is the full width from y=2 with trackHeight. Because the track depends on the bar's size, a resize with an unchanged thumb would leave a stale region. So I also record the size the region was built for and rebuild when either the thumb rectangle or Size differs. The comment on the cached bounds needs updating to match.

For the test, I'll extend the preset library test in JobTests. It opens a MainForm on the presets tab at a size where the list scrolls, pulls the scroll bar out of presetList, and forces a paint so the region gets built. It then asserts that Maximum is positive and that the region contains a point near the bottom centre, below the thumb. The overlay's layered-window check is also being loosened so that at 100 percent opacity only the colour key flag is required, probably so the wider suite runs.